When "custom batch" is ticked in PayStation setup, the Export and Authorise actions ignore it. They check only whether the batch format is "CUSTOM FORMAT", so the user never gets the custom export with its field picker. Both actions should go through the custom export whenever either setting is on, so users who tick the box can choose which columns reach the batch file.

Today the main form decides whether to show the custom export by checking a single condition: `setobj[0].batchFormat == "CUSTOM FORMAT"`. That check is used both when toggling menu buttons and when opening the export form. Setup can save a separate `custombatch` flag from the `chkCustom` box, but the main form never reads it, so ticking the box does nothing. The smallest fix is to extend both conditions to `batchFormat == "CUSTOM FORMAT" || custombatch`. I could instead have setup rewrite `batchFormat` when the box is ticked, but that would overwrite whatever format the user chose and would mix two settings together. Reading the flag where the decision is made keeps them separate. I still need to check whether any other branch tests only `batchFormat` and should honour the flag too.

The test should cover both entry points, `imgExport_Click` and `imgUtility_Click`. For each one it ticks only "Bidder Number" and "Amount" in `chkFields` and runs `btnExport_Click`. It then checks that the one message is "Transactions exported successfully" and that the file holds exactly a header row plus one row per swipe, in order. The setup step must first confirm that `custombatch` was actually saved. Otherwise the test could pass for the wrong reason, or fail in a way that points at the wrong cause.